When the loadout menu is hidden and shown again, boosts picked earlier stay selected with their check marks visible, even though the coin and gem totals go back to the player's actual balance. Committing then buys boosts the player never chose this time. Reopening should clear every selection while keeping the boost cost labels already filled in.

The method in LoadoutHandler that runs when the menu is shown, probably OnEnable, resets preConversionGemValue, preConversionCoinValue and didConvert, then rewrites coinText and gemText from the current balances. It never touches the boostsGroup entries, so each SelectionGroup keeps its isSelected flag and its selectedObjects check marks stay active. The screen then reads 10 coins while a boost is still marked, and CommitPurchases would charge for it. My fix is to loop over boostsGroup in that same method, set isSelected to false and deactivate every object in selectedObjects. I won't unselect by calling SelectBoost again, because that toggles and recomputes totals instead of simply resetting state. The one-time cost fill stays as it is.

The existing MenuTests case needs more coverage. After raising heartsCost to 7 and selecting boost 0 (totals 3 and 1), it should hide and show the menu. It should then check that the cost text is still "100", the totals are back to 10 and 1, and both marks on group 0 are off. Finally, committing should leave Coins at 10 and HeartBoost at 0.